The Czech sales-data parser converts cell values to text using redundant casts to object before calling ToString. This clutters the code that handles recipient codes, quantities and prices and makes those conversions harder to read. The wanted outcome is cleaner, readable conversion code that parses every column exactly as it does today.

Right now the row-parsing switch wraps row[i] in an explicit (object) cast before calling ToString in three places. Those places are the KOD_PRIJEMCE place code, the fallback text branch for KUSY, and the Czech-culture text branch for PC_BDPH_KS. The casts look like noise. The same switch already uses row[i] is double and (string)row[i] directly, which suggests row[i] is already typed as object, or as something whose ToString resolves the same way. I still want to confirm the element type of row before dropping the casts. If it is object, removing them leaves the call's meaning unchanged.

The plan is to drop only the casts and nothing else. The double-truncation comment still holds, the int.Parse and double.Parse calls stay as they are, and _culture stays the parse culture. Null cells throw a NullReferenceException whether or not the cast is there, so that behaviour does not change. Tests should pin down that a numeric place code becomes text, that a double quantity of 2.9 becomes 2, that a string quantity parses, and that a price of "12,50" parses to 12.5.